The power-up upgrade test only exercises the tool service directly. It calls UpgradeLevel on the magnet, reloads, and checks that the level and duration went up. It never goes through the actual upgrade button on a tool row. So nothing verifies what a player experiences when they tap upgrade: that the correct tool levels up, that exactly the next tier's price is taken in the right currency, that the row's level label refreshes, and that the result survives a save reload. The test should cover that whole player-facing path.

The current test, PowerUpLevelRisesAndTheNextTierCostsMore, gets the tool service from a fresh save and calls UpgradeLevel on the magnet. It reloads and asserts level 1 and a longer duration. Finally it checks that tier 2's price is at least tier 1's. That last assertion only restates the data table. The level assertions bypass the UI entirely. The purchase path runs through ToolSelfUpdate.UpdateButtonClick: deducting coins or diamonds, playing the upgrade sound, and refreshing labels. A bug there would leave this test green.

I want to drive the real row component instead. I'll build a GameObject named "0" so it maps to the first tool, with thirteen children. Child 6 gets a UISprite for the price icon and the others get UILabels. This probably matches the indices the component looks up, though I should confirm against ToolSelfUpdate. The click likely plays toolUpgradeAudio, so I'll create a UIAudioController with an AudioSource. Then I call Engine.Step() so the component initialises, and fund the player with 100000 of both coins and diamonds. That way the click can't fail for lack of money, whichever currency the tier uses.

After the click, the level should be 1. The amount spent should equal toolData[1].price, measured from coins when costType is 0 and from diamonds otherwise, so the test pins both the tier index and the currency. Child 1's label should read "LV.2", which pins the display as level plus one. A reload should still report level 1, which proves the click persists. The duration check isn't carried over. The per-currency spent check could be wrong if costType takes values beyond two, so that needs a look.